Saving SMS message settings and updating the SMS charges lookup appear to fail even when the database procedure succeeds. The procedures probably report success by returning "SUCCESS", and that text is treated as an error and thrown to the user. Successful saves should complete quietly, and real failures should still surface.

Both save paths get their status from the data layer, via ExProcSMSusedMast and then updateChargesLookup, and pass it to HasError. If HasError returns true, they throw vMsg. The procedures report failure in that same text. Probably HasError treats any non-empty text as an error, so a plain "SUCCESS" is raised as an exception and a good save looks like a failure. I could change HasError to recognise success, but other callers expect different success texts, such as "Success", "Ok" and "Data saved successfully.". Loosening it globally could hide real errors elsewhere. I'd rather skip HasError only when StrBuildSave is exactly "SUCCESS" at each of these two call sites.

The match is exact and case-sensitive. "Success", or "SUCCESS" with trailing spaces, still goes to HasError. Whether these procedures ever return such variants still needs a look. Other BLL and DAL callers need the same kind of guard, each with its own success text. Tests should check two things: a "SUCCESS" return from either call raises no exception, and any other error text is still thrown with the message HasError extracts.